The report-file helper in EldeTra.Lib only accepts comments typed as the report control's CommentData. Because of this, the library has to depend on the UserControls UI assembly just to write text lines. Callers should be able to pass any comment objects and have each written as its text. The library should then no longer need that UI dependency, while the file output for existing callers stays the same.

Right now AppendToReportFile, in both overloads, and the private Append all take an IEnumerable<MReport.CommentData>. Append writes the header as needed, then the line, and then, when comments is not null, writes each comment's ToString() on its own line. The only reason the file has `using UserControls.Report` is that one type. Yet the loop never touches anything specific to CommentData; it only calls ToString. So a low-level library carries a reference to a UI control namespace for no functional reason.

I'll widen the parameter to IEnumerable<object> in all three signatures and loop over object. I'm not introducing a new interface or moving CommentData into the library, because that would touch other files and ToString is already the whole contract. IEnumerable<T> is covariant, so existing callers passing IEnumerable<MReport.CommentData> still compile unchanged. That holds only while CommentData is a reference type. I need to check that, because a struct would not convert. The null-comments path stays skipped. A null element inside the sequence would throw on ToString, just as it does today. I'll update the doc comment to name CommentData as an example. A test should check that the written file contains the line followed by each comment's ToString() in order, and that null comments produce just the line.